When the tool is installed as a global .NET tool, `add feed` cannot find its bundled Feed template on Linux or macOS. `add project` has the same problem with its Project template. Both commands should find their templates in the tool store on every operating system, not only on Windows.

In the non-debug branch, `AddFeedCommand` builds the template path by joining the user profile with a string that uses backslash separators throughout. Windows treats the backslash as a separator, but Unix-like systems treat it as an ordinary filename character. On those systems the result is one long, nonexistent name under the home folder instead of the nested `.dotnet/tools/.store/grassfeedertool/{version}/.../_Template/Feed` directory. So the template lookup fails outside Windows.

I'll write the same segments with forward slashes, which .NET accepts as separators on Windows as well. This is the smallest change that makes the installed path portable. Because the string starts with a slash, `Path.Join` won't add a second separator after the profile path. Passing each segment to `Path.Join` separately would also work, but it gives a long, harder-to-scan call for the same result. `AddProjectCommand` builds its Project template path the same way, so it needs the identical fix. A test should install the tool into a scratch home, run `add feed` on a non-Windows host, and assert that the template files are copied.